When the red-envelope config uses an even number of lanes (trackNum), items appear in one more lane than configured, and the outermost ones land right at the screen edges, off-centre from the real lanes. Items should spawn in exactly trackNum lanes, each centred within its lane, while odd lane counts keep their current placement.

Right now harfTrack is trackCount / 2 and the lane index is drawn with Random.Range(-harfTrack, harfTrack + 1). Since the integer overload excludes the upper bound, an odd count such as 5 gives indices -2 to 2, which is correct. An even count such as 4 also gives -2 to 2, which is five lanes. posX is just singSpace * index, so indices ±2 put items two lane widths from centre. With lanes a quarter of the screen wide, that is the screen edge and not a lane centre.

I want the exclusive upper bound to be trackCount - harfTrack, so there are always exactly trackCount indices, -2 to 1 for four lanes. I then shift posX by harfTrack - (trackCount - 1) / 2f. For odd counts that shift is zero, so nothing moves. For four lanes it is half a lane, which places items at -1.5 to 1.5 lane widths. I keep the integer index rather than switching to a zero-based one because RedEnvelopeWarController.trackIntervalTime and the lane history are keyed by it. Any code that builds or clears those per-lane entries probably assumes the old range and still needs a look. A test should check both counts: with 4 lanes, only indices -2 to 1 and positions ±0.5 and ±1.5 lane widths; with 5 lanes, the same indices and positions as before.